Sharing a project through the Windows share sheet misbehaves after the first use. Each time the user shares, the previously shared project's data request still fires alongside the new one, so later shares can carry stale or duplicated titles and files. Every share should offer exactly the project the user just chose, no matter how many times sharing has happened before.

The share action gets the DataTransferManager for the main window's hwnd and then subscribes an anonymous async lambda to DataRequested before calling ShowShareUIForWindow. That lambda is never removed. The manager for the same window is probably the same object on every call, so each share adds another handler. On the next share, all earlier handlers run too, each with its own captured projectPath, and each fills request.Data with its own title and storage item. That is how stale or repeated content gets in.

My fix is a one-shot handler. I declare a TypedEventHandler<DataTransferManager, DataRequestedEventArgs> variable, set it to null first so the lambda can refer to itself, and make the handler's first action `sender.DataRequested -= onDataRequested` before it touches the request. Then I subscribe it and show the share UI. That needs a using for Windows.Foundation. Removing the handler at the start, before any await, keeps the deferral logic as it is.

One case stays open. If the user never triggers the request, the handler remains attached until a later share fires it, and it may still leak once. A test should share twice and check that the second request holds only the second project's title and file.